The equipment tests only cover the happy paths for gear, and runes get one draw-and-level test; medals have no coverage at all. I want the suite to show that actions the bag cannot afford are refused on the client with no request sent: levelling gear without enough silver, socketing without the gem, and levelling a rune with no rune experience. A server error on a gear level-up should show its error text and leave the gear unchanged. Medals should be covered too: wearing and removing one, strengthening it, and composing it from shards.

Right now `OpenSeatHero` clicks seat 1 and then writes the four `EquipType` values onto `slot` of the `HeroPop` instance it finds. That works for the gear tests, which read the slots later. The medal slots `mSlotMagic` also need their `MagicType`, and the view probably reads slot types while it fills itself on open, so typing them afterwards is likely too late. I'll load the `PopView/Lobby/HeroPop` prefab before the click and set both the gear slots and the two medal slots on its `HeroShowManger`. Every instance then opens already typed, in enum order. This is cleaner than patching each instance and then forcing a refresh.

The rune screen needs the same kind of setup in more than one test. The current rune test creates `Lobby/TigerRune` straight after entering the Lobby, pushing only the guild member entry and the rune experience attribute. The new rune test needs a seated hero as well as a bag holding one rune (a 4902 frame). So I'll write a helper that enters the Lobby with a reply script, pushes the hero, its seat and the player's own guild entry (500 contribution), and then pushes whatever frames the test passes in. The screen's prefab has no rune bag until the bag button builds one, so the helper destroys the `runeHero` the screen starts with and sets it to null before the first frame. The draw test moves onto this helper, with its 500 experience passed as a frame. I'll move it below the relic tests next to the other rune and medal cases, and move the `AddSlotTweens` and `Click` helpers up with the other helpers.

For the refusals, the key assertion is that nothing goes out. For gear I'll set silver to 50 (attribute 3). Pressing the level-up confirm should bring up `WindowTips`, the silver quick-buy. After closing it, pressing a gem position's button should show the `Gem_Position_ShowTip_ShowTips` text. Neither `EQUIP_UP_LV` nor `EQUIP_ADD_GEM` may appear in `Client.Sent()`. I'll run the engine for half a second before checking, so a delayed send would still be caught. Runes follow the same pattern: with no experience, the level-up button shows `RuneGame_OnLevelUpBtn` in the text tip and `RUNES_UP_LV` is never sent.

For the server-refusal case, the reply script answers 1400 with result 1401. The test waits until the text tip reads "The equip is at its limit.". Then it checks that both the slot label and `mEquipDataList[5001].tLv` are still at level 1. That proves the client does not apply the level-up on an error result.

Medals get three tests. For wearing, seat 1 starts with no medals, which needs an 820 frame with both medal entries zeroed, so I'll keep that frame as a constant. Clicking the attack slot lists the bag's Tiger Medal. Its wear button should send seat, attack type and 6001, and the reply fills the slot at LV1. Then the detail popup's unload button should send the same three ints for `KIT_BAG_MAGIC_UNWEAR`. For strengthening, the worn medal 6001 must not appear in the feed list. Feeding 6002 sends `6001, 6002` followed by four zeros, and afterwards the panel reads "LV:2" and 6002 is gone from the data. For composing, the medal screen is reached by a scene-wired button, so I'll create `Lobby/MagicPanel` directly. Its compose button sends 601. The test waits for 6003 to arrive and for the fusion effect to end, and then expects the compose button to be hidden.

Other test files are also changing to open screens and their prefabs in the same way, so this file should follow the same helper pattern.